Resuming an interrupted upload only works for files of exactly four blocks. Other sizes re-send the wrong blocks or fail, and a trailing partial block is never counted. The server's auth code from the resume response also needs to go with the block uploads.

Today the resume path computes count as FileSize divided by blockSize with integer division, so a file whose size is not an exact multiple of blockSize loses its final partial block. It then decodes the Base64 bitmap into bits, most significant first, and takes a fixed Substring(0, 4) of that bit string. This only fits a four-block file. A file with more blocks never queues anything past index 4, and one whose bitmap string is shorter than four characters probably throws. I'll switch count to the ceiling division (FileSize + blockSize - 1) / blockSize and take the first count bits instead of the hardcoded 4. The index counter that starts at 1 then lines up with real block numbers.

Two edge cases still need a look: a zero-length file, where count is 0 and nothing queues, and a bitmap shorter than count. The resume response carries Constants.Auth_Code, which is currently dropped, so I'll copy it onto fileInformation.AuthCode before uploadSpecificBlock runs. Tests should cover an exact multiple, a remainder, and more than four blocks.